Context menus for ids that the HCL factory does not handle itself skip the common finishing code that runs after the factory's switch. Route those menus through the same path, without emptying their items or building each one twice, and handle a base factory that returns nothing.

Today `OnCreate` builds one of three filter menus, such as `PivotFilterMenu`, and any other id returns `base.OnCreate(id)` straight from the switch. Only the filter menus reach the code after the switch. That code calls `base.OnCreate(id)` to get the layout menu of the same id and moves its `Content` into the filter menu. Whatever else follows that block therefore never runs for base-built menus. I want the default case to assign `menu` and break, so every id leaves through the same exit. The code after the item copy probably still needs a look to be sure it behaves for plain menus.

The catch is the layout lookup. If the default menu is itself a plain `ContextMenu` from the layout, calling the base again builds a duplicate, and copying its content would just move items around for nothing. So I skip the lookup when `menu` is null or its exact type is `ContextMenu`, and still do it for subclasses like the filter menus. A subclass returned by the base for an unlisted id would still take a second base call, which is worth checking. Tests should confirm three things. An unlisted id returns the base menu with its items intact. A null from the base comes back as null without error. The three filter ids still receive their layout items.